The level-selection setup code names the RectTransform of the locked/unlocked overlay `rtu`, which says nothing about what it is. Similar opaque locals turn up across the project's UI and sprite code. These names should describe the object they hold, so the layout code can be read and maintained without tracing each variable back to where it is assigned. Behaviour must stay exactly the same.

Right now the block that lays out the lock overlay takes the RectTransform of `overlayLockedUnlocked` into a local called `rtu`. It then stretches it to fill its parent, with anchors from (0,0) to (1,1), a centred pivot, and a zero anchored position. It insets it by 2 units on each side through `offsetMin` and `offsetMax`. The code is correct, but `rtu` is cryptic, especially beside `locksOverlayRt`, which is named after its object. I'll rename it `overlayLockedUnlockedRt` to match that convention. I won't restructure or extract a helper, because the aim is readability with zero behaviour change.

The same cleanup applies in the other files. `m`/`v4` and `n`/`v5` become names tied to their objects and corner arrays. `x1..x3` become anchor and pivot names, and `loc`/`loc2`/`loc3` become `vPanelRt`/`line1Rt`/`line2Rt`. There is one spot where the repeated `GetComponent<SpriteRenderer>()` calls in the null check switch to the cached `spriteRenderer` local. That reads the same component, so it should behave the same. The name is local in scope, so there is no collision risk beyond this block. No tests are needed beyond a compile and a visual check that the lock overlay still sits 2 units inside its frame.